When the month or day box holds a single digit, such as May 7 entered as "5" and "7", the as-of date builds as "00202457" instead of "20240507". Queries then run against the wrong date. Each part should be treated as its own field.

Right now the three boxes are joined first, the whole string is trimmed, and the result is left-padded to 8 with '0'. A one-digit month or day therefore shifts every later digit instead of padding its own field. Spaces inside a box also survive, because only the ends of the joined string get trimmed. The period start is then built as the first six characters plus "00". It inherits the bad string, so both bounds of the query go wrong. A nearby form's comment says the inputs are assumed to be already two-digit, and that assumption does not hold. I plan to trim each box on its own, pad month and day to two digits, join them, and keep the final PadLeft(8, '0') so a blank or short year still gives a fixed width. I am not tightening the Length == 8 guard.

The same expression is repeated across many forms, some inside Ymd-style helpers. I will change it the same way everywhere rather than add a shared helper, which keeps the edit mechanical. I also need to correct the comment that describes the old shifting behaviour. A test should check that "2024", "5", "7" gives "20240507" and a period start of "20240500". It should also check that three empty boxes give "00000000". A month or day longer than two characters is not truncated, so the joined string can come out longer than 8.